The save-and-reload test checks that the player comes back where it stood by comparing the text of a "look" command before saving and after loading. That check says little about the player's real position. It is also fragile, because it rests on what the camera happens to see rather than on the saved state. The test should instead confirm that after loading, the player stands exactly at the position written in the save. It should also confirm that the player is still in the hole it dug, so the mined block stays mined.

Right now the test mines, saves through the menu, quits, and starts a fresh in-process run. It clicks ButtonLoadWorld_Keep and runs "show" and "look". It then asserts that HostRunner.Look of the saved output equals HostRunner.Look of the loaded output. That compares a description of the view, not the player's coordinates, so a small drift in position or facing could either pass unnoticed or fail for unrelated reasons. The save folder already holds a "player" file with a "position" object, and the NPC check already reads the "NPC" file from the same folder.

I will read the "player" file once the first run quits and keep its position element. After loading, I take CInGameController.Instance and read playerManager.transform.position. I assert that its x, y and z equal the saved x, y and z as floats. Comparing the saved numbers directly is stricter than matching a view, and it separates "the save wrote the right thing" from "the load restored it." To show the player is still in the hole, I assert that world.GetBlock at column 0 returns null at the level Mathf.RoundToInt(y - 0.4) below the player's position. The 0.4 offset is probably tuned to the player's height and how block coordinates round, so I should check it against how the world maps positions to block cells.

The "look" command drops out of the loaded run, leaving only "show". This needs a using for UnityEngine, for Vector3 and Mathf. The folder path gets built once and shared by the player and NPC reads. The slot, health, time-drift and NPC-count assertions stay as they are. The ground setup comment in the scene code is reworded in the same change so it says where the ground's top sits relative to the blocks.